The press walls need tests that pin down their behaviour. A hero caught between the two walls must die, and his press check must end up cleared. When the segment allows "solid" and the letters between the walls spell it as a crafted word, those letters must hold the walls apart and survive. The same letters in a non-word order, such as "sloid", must be pressed and destroyed.

One thing gets in the way. The press's list of letters between its walls is only created once the press starts. Letters reported to it earlier can hit a missing list or be wiped.

The only press-wall coverage today is one test in which a letter at x = 20 is destroyed for good. It builds two wall objects tagged wall_press on the ground layer by hand, plus a trigger zone with an Animator and a SolidWalls whose pressWalls array is empty. Two more scenarios are missing: the hero being crushed, and the "solid" word exception. Both need the same kind of scaffolding. So I will pull the wall-and-trigger construction into a helper that takes the left and right wall centres. The existing test will call it with 18.95 and 21.05, and the hero test with the wider 18.8 and 21.2.

The crafted-word case can't use that bare setup. The word only counts if the segment allows it, the press is spawned by the segment, and word craft runs on the letters. So I need a full chapter level started from the menu at segment 1. It will have allowedWords set to "solid" and the press prefab spawned at x = 20. That prefab carries an Assets of type "solid_wall", a trigger, and two child walls named press_wall_left and press_wall_right. The walls sit one unit wider than where they reach the letters. The letters are spawned side by side between the walls, 1.05 apart, on layer 10, and the world's groundLayer covers layers 9 and 10 so the walls' rays see both ground and letters.

Building that exposes an ordering problem in SolidWalls. letterBehaviourScripts is a public field with no initialiser, and Start assigns it a new list. The press is spawned with letters already overlapping its trigger. If anything registers a letter before the press's Start has run, it meets a null list. If registration does land in time, Start then throws the entry away. My reading is that trigger or word-craft callbacks can probably arrive in that window, though the exact order is worth a check. The simplest fix is to initialise the list at its declaration and drop the reassignment from Start. I prefer that to null guards at every place that adds to the list, because the list then exists whenever the component does and nothing resets it later.

For the hero test, I will add PressWallsCheck to the real hero with assetType hero, as the prefab would have it. I run two frames, move him to x = 20 between the walls, and run three more. I then expect HeroController.heroDied to be true and transformIsInWallPress to be back to false, so a dead hero doesn't stay flagged as in the press.

The word test is a theory over "solid" and "sloid". The two inputs hold the same letters, so the only difference is whether they form the allowed word. After two seconds, which gives word craft time to run, the press's letterBehaviourScripts must hold exactly as many letters as the input has. Each letter's pressWallsCheckScript.solidWordCrafted must match whether the word was crafted. I then move the left wall one unit right and the right wall one unit left, and run a second. For "sloid" some letter must be destroyed, because the letters pass the push on. For "solid" none may be destroyed, and every letter must be parented to an object tagged wall_press, meaning a wall holds the word.

Both tests, like the existing one, end by asserting that the engine recorded no exceptions. Without the list change, that assertion is probably where the ordering problem would surface.